The serial programmer class is hard to read and maintain. Every call that arms or disarms the watchdog timer passes a bare -1, so a reader has to remember that this means "never" in the first or second argument. A couple of methods also create delegates they never use, one array is declared and then assigned on the next line, the byte-to-hex loops use an unclear variable name, and the checksum line has doubled parentheses. Please clean this up so the intent is obvious, without changing how the upload, verify or timeout behaviour works.

The class drives the microcontroller over the serial port using a polling pattern. Most operations set iStato, write a command with WriteComm, arm the System.Threading.Timer with something like time.Change(3000,-1), then spin, mostly on Application.DoEvents, until the reply arrives or TimerProc fires and moves the state on. Afterwards it calls time.Change(-1,1000) to park the timer. The same pair of literals shows up in the constructor, Reset, the pause helper, Init, erase, programming, verify, SoftwareVerify, the BLJB and lock routines, and inside TimerProc itself. A bare -1 in either argument only means "infinite" if you know the Timer API well, and that pattern repeats a lot.

I will replace each -1 with Timeout.Infinite. Its value is -1, so the timer arms and disarms exactly as before. The 3000, 2000, 10000 and pause due times stay as they are, and so does the 1000 period used in the parking calls. I am not changing that parking pattern, even though a period of 1000 with an infinite due time is unusual. Changing it would be a behaviour change, and this is only a readability pass. Adding a named constant of my own for "off" was another option, but the framework already has one and readers will recognise it.

Timeout lives in System.Threading. The constructor uses the fully qualified name System.Threading.Timer, which hints that there may be no using System.Threading at the top of the file. I need to check the using directives. If that import is missing, the bare Timeout will not compile, and I will either add the import or qualify the name. I should also confirm that nothing else named Timer or Timeout is in scope to cause ambiguity.

The other tidy-ups are small. The method beginning near line 139 and SoftwareVerify each build a delAddText delegate that looks unused in their bodies. Other methods, such as the one that sends the "Start..." command, do invoke their own delAddText. So before deleting those two declarations I have to confirm that neither method refers to the name anywhere, and the compiler will tell me if I am wrong. In the verify loop, astrTmpRx is set to null and then immediately reassigned from Split, so I will declare and assign it in one statement. In ConvertToString and WriteComm, the loop variable that holds each two-digit hex string is called Performa, which says nothing. I will call it strByte in both places. The checksum line b[b.Length-1]=(byte)((256-Somma)) has a redundant pair of parentheses. Removing them leaves the same cast of the same expression.

For edge cases, the one worth thinking about is the checksum cast. With Somma reduced modulo 256, 256-Somma can be 256 when Somma is 0, and the cast then truncates to 0. That happens with or without the extra parentheses, so the tidy-up changes nothing there. The Timer calls compile to the same integer values, so the timing of the polling loops, including the callback re-parking itself in TimerProc, stays the same.

To check it, the build must succeed. That proves the Timeout import resolves and that the two dropped delegates really were unused. Then I will run a full cycle against a board: reset, init, erase, program, verify, software check and lock. The status label text and the timeout-to-error transitions should look the same as before. A focused unit test on WriteComm's hex string and checksum byte would catch any accidental change from the rename or the parentheses.